The bill-of-materials type enum `TipoDistintaBase` uses member names that do not match the rest of the module. Plain bills appear as `Distinta` in some places and as `Produzione` in others, design bills as `Progettazione`, and kits and bundles as bare `Kit` and `Bundle`. The cards and engines, meanwhile, are called `GestioneDistintaBase`, `GestioneDistintaBaseKit` and `GestioneDistintaBaseBundle`. The members should be named consistently and in step with those cards, and every place that checks the bill type should use the new names. Behaviour and the stored numeric values must stay the same, because those values are saved and filtered on.

In this revision wizard, `Entity.TipoDistinta` drives several decisions. When the wizard opens, a switch sets up `TipologiaModifica`. For a plain bill it becomes read-only and the kind of change is forced to none. For kits and bundles it stays editable, but the child-code option (`codice_figlio`) is made read-only. Two row handlers, one for the main row and one for the substitution row, hide `LISTINO_COSTI` and `PRODOTTO_FINITO` for kits and bundles. For kits only, they also point the material lookup at "AnagraficaArticoliServizi". At the end, another switch opens `GestioneDistintaBase`, `GestioneDistintaBaseKit` or `GestioneDistintaBaseBundle` depending on the type.

The logic itself is fine. The problem is naming. Across the module the same concept goes by different member names. This file uses `Distinta`, `Kit` and `Bundle`, while the explosion data layer compares against `Produzione` and `Progettazione`. A reader cannot easily tell which members mean the same bill type, and none of the names line up with the card and engine names they map to. I want one set of names: `DistintaBase`, `DistintaBaseKit`, `DistintaBaseBundle`, and `DistintaBaseNeutra` for the design or neutral bill. Each of `DistintaBase`, `DistintaBaseKit` and `DistintaBaseBundle` then reads the same as the card it opens.

I could keep the old names as obsolete aliases with the same values, but I'd rather not. Aliases keep the confusion alive. Worse, a switch that ends up with labels for both an old name and a new name of the same value fails to compile with a duplicate case. A clean rename with every call site updated is simpler to reason about. So in this file I only swap the member names in the two switches and in the four `if` conditions. No branch changes what it does.

The part that needs real care is the numeric value behind each member. The kit and bundle report classes pass `(int)TipoDistintaBase...` as the `@TipoDistinta` parameter. The production filter compares `PRDDistintaTesta.TipoDistinta` directly against the enum. So each renamed member must keep exactly the integer its old name had. If `Distinta` and `Produzione` were separate members with different values, merging them into `DistintaBase` would silently change which rows match. I need to check the enum definition and confirm that is not the case before collapsing them; probably they already shared a value.

Other places change too. The engine factory, with its fallback to the plain-bill engine in `default`, needs the new names. So do the kit and bundle report readers, the explosion dispatcher and data layer, and the production filter. The compiler will catch any remaining references to the old names. It will not catch places that store or compare raw integers, or string names of enum values, so those still need a look, for example any serialized settings or SQL that might hold the member name as text.

A test should pin the integer value of each renamed member to what it was before, since that is the contract with the database. Beyond that, I want checks on the wizard's behaviour for each type. A kit should get the services lookup on `MATERIALE` rows. Kits and bundles should have `LISTINO_COSTI` and `PRODOTTO_FINITO` hidden. A plain bill should have the kind of change locked to `Nessuna`. Each type should open its matching card.